When the automatic radio button is chosen for a template's key in this MultiConf control, saving writes nothing for that tag. Any key value or key index already set stays in the registers, so the reader keeps a key the user meant to drop. Choosing automatic should reset the tag to its automatic state.

Today the save method fills dataKey and calls defines.TemplateSet only when rbKeyValue or the key-index option is checked. If rbKeyAuto is checked, no branch runs. The comment even says that an existing key or index stays in the registers. Automatic is the state where the tag is absent, so a stale value keeps the control from showing automatic on reload, and the reader keeps using the old key. I'll add an else-if for rbKeyAuto that calls defines.TemplateClear(registers, template, TemplateTag) and reword the comment to match.

I want the clear explicit through TemplateClear instead of passing null to TemplateSet. The tests suggest clearing marks the register EraseDefault, so the parameter is also erased in the reader. The controlTemplateMifareLocation1.SaveValue call afterwards stays as it is. A test should set a key, select automatic, save, and check that TemplateGet returns null and the control renders automatic again.